In NationController's deserialization, the list of tile ids read from the memory stream is called `cityList`, but it is used to add buildings. The name misleads anyone reading the save-loading code. It should describe what the list actually holds. The same kind of naming cleanup is wanted in the nation flag and infocard code.

When NationController reads its state, it prepares the headquarters tile. It then reads an int list from the stream and calls `AddBuilding` on the tile for each id. That list is named `cityList`, which suggests cities, not buildings identified by tile id. There is also a second read path that calls `Prepare(null)` and reads the same list into an unused local, with the same misleading name. I'll rename both locals to `buildingTileIdList` so the name says what the stream holds. I'm not changing the read order, because it must stay aligned with the write side.

This is a local rename only. The serialized format and behaviour stay exactly as they are, so no test should see any difference. I'm doing the same kind of tidy-up elsewhere: `current` becomes `newController` in NationFlagManager, and the misspelled `contentreRctTransform` becomes `contentRectTransform` in NationInfocardController.